The Signotaur sign action's property attributes use enum member names for the plug-in property types and visibility-rule operators that don't match what the plug-in framework defines now. These are names like MultiLineString, Enum, Integer, Equal and NotEqual. Other actions in the module are being brought onto the same names, so this action falls out of step. It probably won't compile against the current framework. The action should declare its multi-line fields, drop-down selections, numeric fields and conditional visibility using the framework's current names. Its behaviour, defaults, descriptions and ordering must stay exactly as they are.

Right now every PlugInProperty attribute on SignotaurSignAction that sets Type picks its editor through a PlugInPropertyType member. Several of these are names the framework's enum doesn't seem to define any more, or defines differently. FilePatterns, AdditionalCerts and FallbackTimestampServerURLs use MultiLineString. ApiKeySelection, CertificateSelection, FileDigestAlgorithm, PageHashing, RevocationMode, the timestamp digest property and UpdateMode use Enum. RequestTimeoutInSeconds and MaxDegreeOfParallelism use Integer. The VisibilityRule attributes compare with PlugInRuleOperator.Equal and NotEqual.

The related actions point to the cause. The key-rotation action has the same Integer spelling, plus Equals and ValueOptions. The pip action has String and StringMultiLine, and the archive action has MultiLine, Bool and Choice. All of these are being replaced by one vocabulary: Text, Memo, Selection, Numeric, Boolean and EqualTo/NotEqualTo. It looks like each action was written against its own idea of the member names. I'll map this file onto the shared set so it matches its siblings and the framework.

The mapping is mechanical. Multi-line string arrays become Memo, enum-backed drop-downs that use EnumPlugInPropertyValueOptionsGetter become Selection, and integer fields become Numeric. Equal becomes EqualTo and NotEqual becomes NotEqualTo. I won't add aliases or a translation layer in the framework for the old names. That would keep several spellings alive for the same thing, and the sibling actions are already converging on one. Members that are already correct stay as they are, such as Password on ApiKey and Boolean on the verification checkboxes. So do all the other named arguments: Default, Order, MaxLength, Expandable, Patternable, UseSmallInputBox, ValueOptionsGetterExcludeDisplayNames and the descriptive texts. DataMember orders stay fixed too, so serialized configurations keep loading.

A few places need extra care. SeparateTimestampStep has two VisibilityRule attributes. One compares TimestampServerURL against the empty string with NotEqual, and the other compares FallbackTimestampServerURLs against the empty string with Equal. Both have to keep their sense after the rename: the first becomes NotEqualTo, the second EqualTo. If they get swapped, the checkbox shows in the wrong case. ApiKeyName uses NotEqual against "Value" and must become NotEqualTo, not EqualTo. The rules keyed on "True" for VerifyCertificateChain, Verify and AutoSelfUpdate stay plain equality. FileDigestAlgorithm keeps its exclusion of "None". Only its type becomes Selection.

Outside this file, the base class SignotaurBaseAction and any other Signotaur actions probably use the same old names and still need a look. The framework's PlugInPropertyType and PlugInRuleOperator enums should be checked to confirm that Memo, Selection, Numeric, Password, Boolean, EqualTo and NotEqualTo all exist. I should also search the module for leftover uses of Enum, Integer, MultiLineString, Equal and NotEqual as member names, so nothing is missed.

A test should reflect over SignotaurSignAction's properties. It should check that each PlugInProperty attribute has the expected Type: Memo for the three string arrays, Selection for the seven enum-backed properties, Numeric for the two integers. It should also check that each VisibilityRule has the expected property name, operator and value, with special attention to the pair on SeparateTimestampStep and the NotEqualTo on ApiKeyName. A round trip through the DataContract serializer with a populated action would confirm that the serialized shape hasn't changed. Ideally a rendering test would show that the API key fields switch visibility with ApiKeySelection as before.